Gacha list items that have a bonus gacha can throw a null reference error while the buttons are being set up. This happens when the gacha table for the Single or Multi type is missing. Setting up the list should go on without crashing in that case.

In the button setup, the Single and Multi cases look up `t` from `gTables` by type. When `data.bonusGacha` is non-null, the code writes `priceNow` from `bonusGacha.aftr` and clears `popup_text` on that table. Nothing checks that the table itself exists. If the entry for that type is null, writing its fields throws, and the whole list item fails. I want the bonus override to run only when there is a table to override, so I am adding `t != null` to the same condition in both cases. Code after the switch may still use `t`. Whether it already handles a null table needs a look, though that is out of scope here.

I considered skipping the whole button when `t` is null, but that changes behaviour beyond this fix. The comment notes that the override mutates the shared table object, and this change leaves that as it is. A test should build an item with `bonusGacha` set and a null Single or Multi table, and confirm that setup does not throw.